When the cloning lab panel cycles back to a lab that has already made a clone, it should show that lab's last clone as a card with the clone's name. Right now the panel has no working card for the last clone, and the batch list has no card to show each animal in a batch. Without them, the lab's recent results are not visible.

This GameData setup already fills in the inventoryBase for each genome inventory under the menu root. That covers fish, sorted animal lists and trap bait. The cloning menu gets nothing of the kind. Its cloneBatchInventory has no specificInventoryObject to instantiate, and the private lastCloneItem field is never set. So when MenuControllerCloning tries to show the last clone, it has no InventoryItem to write the name into. My plan is to build one card asset from the "CloneItem" UI prefab, with nine "imagesItems" slots, since that matches the images CloneBatchInventory fills. That same card becomes the batch list's template. I then instantiate a copy under the batch inventory's transform and set it as lastCloneItem through Set.

Sharing one asset keeps the batch cards and the last-clone card identical. I wrap it in Engine.Asset so it is built once and not per call. Nine image slots is my assumption, and it needs checking against CloneBatchInventory. The test should cancel a clone at the second lab and then cycle labs with CycleCloningLabs true. It should assert that the first lab is selected again and that lastCloneItem's first text item reads the clone's crewFirstName and crewLastName.